Asynchronously loaded particle effects are not reliably created. When the asset service reports a successful load but hands back no object, because the asset is waiting in its cache, the effect is never made and the caller is told the load failed. Copies taken back from the action pool can also keep the play speed of their last use. I want an effect loaded this way to appear under its holder, be reported as loaded, and be cleaned up with its action. A missing asset should still report a failure. Looping, forced stops and pooling need tests too.

Today `OnLoadResourceCompleted` makes an effect only when the result is success and `obj` is a `GameObject`. The asset service can report success with a null object when the resource waits in its own cache. In that case the waiting request is dropped, nothing is instantiated, and the callback gets `ResourceFail`. That is the bug: the outcome depends on whether the asset service passed the object through or kept it cached.

My fix is to resolve the prefab from either source. If `obj` is a `GameObject` I use it. Otherwise, on success, I fetch it with `LoadGameObject(name)`. I instantiate only when that prefab exists and the request's holder is still alive. The callback's result then follows whether an object was actually made. One alternative is to make the asset service always return the object. That touches every caller of `LoadAsyn`, whereas the completion handler is the single place that knows what it is waiting for. I also keep a flag for whether any effect request matched. If none did and the load succeeded with a null object, it was probably an action whose asset is sitting in the cache, so I load and cache it as an action. Without that step, such a completion would be silently lost. I still need to check how the earlier branch that caches actions by name decides what counts as an action.

There is a separate issue with the pool. When a copy is reused, `loop` is taken from the template and `asChild` and `enabled` are reset, but `playSpeed` is not, so a reused copy can run at whatever speed it was last given. I reset it to 1. The two bare `0` priorities passed to `LoadAsyn` become `LoadPriority.ImmediateShow`, so the intent is named. I should confirm that constant carries the priority these loads are meant to have.

On the test side, `Dispose` must destroy the `AssetService` singleton as well as `ActionService`. Otherwise cached loads and pending callbacks leak from one test into the next, and the async effect test would depend on test order.

The first test pins down looping and forced stops. A looped action with a tick at 0.25 and a duration from 0 to 1 on a 0.5-long template should replay its events on the next pass. Force-stopping a fresh copy should run the leave only for the track marked `execOnForceStopped`, and the action should end up invalid afterwards. The second test pins down pooling and held objects. Playing on the same object again returns the very copy that was stopped, and that copy has run its leave. Destroying an object stops the actions it holds. An action played with the transparent associate flag stays valid when its object is destroyed.

The third test covers the actual bug. It writes a prefab resource containing a `ParticleSystem` and requests it alongside a name that does not exist. The holder comes back at once at the requested position. The test runs frames until both callbacks arrive and checks the order and results: success for the real asset and `ResourceFail` for the missing one. It also checks that the made effect is parented to the holder and carries its particle system, and that the holder is gone once the action has finished. A non-null `Effect` in the callback is what shows that the cached-null path now instantiates instead of failing.